The VeriFone XPI driver acknowledges device replies by sending the bare number 6 or 0x06 in several places. Readers have to know that this means ACK, and the literal is written in two different ways. Every acknowledgement should be written in one readable form, and the bytes sent to the device must stay the same.

Across the XPI driver, every path that consumes a reply does the same thing. It calls _deviceComms.RemoveFromReceiveBuffer, then calls XpiSendChar with a raw literal to acknowledge. In this file that happens for the 81/82 response and the XEVT response, and both use the decimal 6. Other files handle the S00 response, the late-reply drain loop and the command reply paths, and they write 0x06. It is the same byte written two ways, and nothing at the call site says it is the protocol's ACK.

I'll replace each literal with VeriFoneXPIProtocol.ACK. That means the constant has to exist there as the ACK byte, so I should check its value and that its type is accepted by XpiSendChar. A comment next to each call would help readers but would leave the bare numbers in place. I could also add a helper like SendAck, but that changes call shapes for no gain. The value sent does not change, so the existing tests should keep passing. A useful check is a test that the byte written after a reply is 0x06.